Launch arguments lose their case during parsing. The application name and everything after it come out lower-cased. If the prefix text appears again later in the value, it is stripped from there too. Arguments should reach the launched application exactly as typed, with only the leading prefix taken off.

Right now GetValueOfArgument lower-cases the whole argument and then calls Replace with the lower-cased parameter. That breaks things in two ways. Case is lost, so "launch:DOM a b" yields "dom" rather than "DOM". And Replace removes every occurrence of the prefix, so any later text that matches it disappears from the value. The comment in the caller currently documents the lower-cased result, and it has to be updated. Taking Substring(parameter.Length) keeps the rest verbatim and strips only the leading prefix.

This relies on the caller having already confirmed that arg starts with parameter, probably with a case-insensitive check. I should verify that, because if the match is not guaranteed, Substring could throw or cut off the wrong characters. Any code that compares the application name against lower-case literals probably needs a case-insensitive comparison now. Tests should cover a mixed-case name with arguments, a value that repeats the prefix text, a prefix given in a different case from the parameter, and a value with no space.